The shell tests for sign-in go through a small private helper, TrySignIn, which does nothing but forward to SiteClient.SignIn. The extra layer makes the tests harder to read, because a reader has to look up the helper to find that it is a plain pass-through. The tests should call SiteClient.SignIn directly. The welcome-page test signs in twice, and that should read as a deliberate first sign-in followed by the client actually used. No test behaviour should change.

ShellTests defines a static helper, TrySignIn(userId, password), whose body only returns SiteClient.SignIn(userId, password). Its name suggests it might catch failures or wrap the result, but it does neither. Two tests rely on it. SignInRefusesUnknownNameWrongPasswordAndLockedUser uses it for the unknown user, the wrong password and the locked user. SignInSetsCookieWritesLogAndOpensFrameset uses it for the normal sign-in. Meanwhile WelcomePageShowsTheSignedInUser already calls SiteClient.SignIn directly, so the class mixes two spellings of the same action.

I am removing the helper and inlining SiteClient.SignIn at each call site. Renaming the helper, or leaving it in place with a comment, would keep an indirection that adds nothing. Every assertion stays exactly as it is: the "用户名不存在", "密码错误" and "用户已被管理员锁定" text checks, the null ".CANTEENAUTH" cookie for the locked user, and the Default.aspx, left.aspx and right.aspx checks.

In WelcomePageShowsTheSignedInUser, the test currently assigns a client from one sign-in and then overwrites it with a second. I am rewriting this so the first SignIn call is a bare statement whose result is discarded, and only the second is assigned to client. The same two sign-ins still happen in the same order, and the later session is still the one used to fetch right.aspx. Presumably the second sign-in matters, for example to make sure the last-login state is populated, but I am not changing that behaviour here, only making it clearer. Nothing else in the file should refer to TrySignIn, though I will check before removing it. All of these tests should pass unchanged.